The private static flag in NetWorkManager that tracks whether the P2 handshake check has finished is spelled `finishCHeck`, with a stray capital H. Every other field around it uses normal camel case, so the name is easy to mistype, awkward to search for, and looks like a mistake to anyone reading the handshake timeout logic. Please give it a correctly spelled name so the code reads cleanly. Behaviour must stay exactly the same.

The flag `finishCHeck` gates the handshake timeout. It starts as true. It is set back to true in each of the reset blocks that also clear `delayStart`, `averagePlayTimes`, `checkTimeOut` and `waitInitGame`. It is set to false only on the first ready call, when `readyGame` is still false, so re-sends do not restart the clock. In the fixed update, while it is false, `checkTimeOut` accumulates `Time.fixedDeltaTime`. According to the comment there, the wait indicator appears after 2 seconds and the game starts alone after 15. The only problem is the misspelled identifier with its odd capital H.

I am renaming it to `finishCheck` rather than picking a more descriptive name such as one about handshake completion. That keeps the change a pure spelling fix that matches the neighbouring fields like `readyStart` and `checkTimeOut`, and it doesn't invite a semantic rethink of the flag. Because the field is private static, every reference lives inside this class: the declaration, the three reset sites, the first-ready assignment and the timeout check. All of them must be updated together or the class will not compile. Nothing outside should need to change, though a quick project-wide search for the old spelling costs nothing.

No logic changes, so there is no new edge case. The initial value, the reset points and the first-call guard all stay as they are. A test, if any, should pin down the existing timing: re-sending ready does not reset `checkTimeOut`, and the timeout path still fires after the same durations.